The registration of the ColumnsRules dependency property on RulableDataGrid passes its name as an interpolated string with nothing to interpolate. It works, but it misleads readers and sets off analyzer warnings. This belongs with a wider tidy-up of the WPF utility code, and behaviour must stay exactly the same.

ColumnsRulesProperty is registered through DependencyProperty.Register. The name is written as $"ColumnsRules". There are no holes in it, so the compiler produces the plain literal "ColumnsRules". At runtime, nothing differs from a normal string. The dollar sign is just noise: readers look for an interpolation that isn't there, and analyzers flag it. Dropping the prefix gives the same name, so the type (ObservableCollection of ColumnBindingValidationAndConverter), the owner RulableDataGrid and the PropertyMetadata with ColumnsRulesPropertyChanged all stay as they are.

I could use nameof(ColumnsRules) to guard against renames. That's probably better later, but it's a slightly wider change than a pure cleanup, and the registered name has to stay equal to the CLR wrapper's name anyway. For now I keep the plain literal. The same sweep also tidies comments, event-handler subscriptions and local variable casing in other files. No new test is needed beyond checking that XAML bindings to ColumnsRules still resolve.